In MRP040R000, the loan unit that decides where RECORD_MNGSTATUS_CD is read from is looked up for the wrong lending item. Other screens and batches use the medical-record item for this. The value should come from that same item, so the management status follows the configured unit consistently.

Right now MRP040R000 fills @LENDUNIT_M by calling getLendItemUnitCd with Enum_Lenditem.RecordMngStatus. The comment next to it says this unit decides which LORRIRIA_LENDITM row supplies RECORD_MNGSTATUS_CD, and that any other unit leaves it NULL. The other code that reads the lending unit (MRP050R000's update of lending status, the BT4 batch, and the MSR screens) now uses Enum_Lenditem.MedicalRecord. The medical record is the item whose status is being managed, so its unit is the one that should decide the join. Unless this call changes too, it reads the unit of a different item. It may also depend on an enum member that the rest of the project has stopped using.

The fix is to pass Enum_Lenditem.MedicalRecord instead. The parameter setup around the call and the SQL that uses @LENDUNIT_M stay as they are. I keep to the shared getLendItemUnitCd helper rather than querying the master table here, because the other callers use it. Still to check: whether RecordMngStatus is referenced anywhere else, and what the helper returns when the master has no row for the item. In that case the status should stay NULL, as the comment says. A test should set the medical-record unit to each value the SQL handles and check that RECORD_MNGSTATUS_CD comes from the matching LORRIRIA_LENDITM row, and is NULL for an unknown unit.